The tamagotchi controller is being reworked, and its stats-update call is changing. The boolean option that game actions pass when an action is used with no cooldown left is currently called "cooldown", but it really means "apply this update now, regardless of the usual checks." That name misleads anyone reading the action handlers. The game actions controller must keep compiling against the reworked controller. Every place where an action applies its attribute modifiers should behave as before: the stats change when the action's cooldown is zero, and they do not change otherwise.

In the game actions controller, each action handler checks whether the action's `currentCooldown` is 0. If it is, the handler calls `TamagotchiController.instance.UpdateTamagotchiStats`, passing the action's `attributesModifier` and the named argument `isCooldown: true`. There is one such call in the inventory adventure path, which then logs an analytics event. Six more follow the same pattern in later handlers. Those six also check `TamagotchiController.instance` before calling, then play the click sound and go on to the transition manager.

The controller's update method is being reworked, and its boolean parameter is renamed `isForcedUpdate`. That name describes what the flag does: it pushes the modifier through as a forced update. The old name described the situation callers happened to be in. C# binds named arguments by parameter name, so every `isCooldown:` call site here stops compiling once the parameter is renamed. All seven need updating together.

One option is to drop the name and pass a bare `true` positionally. That compiles regardless of the parameter's name, but a lone boolean at the call site tells the reader nothing. It could also bind to the wrong parameter if the method has other optional parameters, which I still need to check in the controller's new signature. Another option is to keep an overload with the old name, but that keeps the misleading wording alive. I'll rename the argument at each call to `isForcedUpdate: true` and leave the surrounding logic as it is. That covers the cooldown-zero conditions, the existing instance checks, the sound calls, the analytics logging and the early returns.

Beyond this file, I need to search the whole project for any other caller that still passes `isCooldown:`. Any that remain would break the build the same way. The same rework also touches the form checks in the HUD and tutorial code, which now compare against `Forms.HUMAN`. Those are separate edits that have to land alongside this one so everything compiles together.

For verification, the key point is that behaviour does not move. Using an action whose cooldown is 0 should still apply its attribute modifier to the tamagotchi's stats exactly once. Using an action with a nonzero cooldown should not trigger that update from these handlers. The click sound and the transition should still happen in the same order as before. The inventory adventure path should still log its analytics event. A quick pass through each action button in play mode, watching the stat values, probably covers it. Project compilation is the first check.